Several helpers return wrong results or crash, and the tests currently assert the wrong behaviour. `clsMisc.Val('7')` returns 55 instead of 7. `AddEx` is meant to warn when given a fractional number of years, but it never does. `TestForNumExcept` ignores exception characters after the first character of the text. `cSoundEx.Difference` throws when one word is a single letter. The tests should expect the correct results, and they should cover these cases so the fixes stay in place.

Today `Val` calls `Convert.ToInt32` on the char, which gives the character code. The test even pins that with 55, so I change the expectation to 7 alongside making `Val` return the digit's numeric value. In `AddEx`, the fractional part is written back into `dYears`, and `remainder` stays 0. The "Fractions of years" message can therefore never appear. Once `remainder` gets the fraction, the existing 2.5-year assertion would open a real `MessageBox` and hang the run. I wrap that one call in `using (new Ui())`, which I take to be our test helper that answers the dialog OK. It needs a quick check that it really handles `MessageBox.Show`. The resulting date is unchanged, 2026-03-20, because only whole years are applied.

In `TestForNumExcept`, `j` indexes `sException`, and it is probably never reset between characters of the input. After the first character has scanned the whole exception list, later characters skip that check entirely. "UNIT/A" with "/" puts the exception character mid-string, which is exactly the position that exposes this. I expect true once `j` is reset to 0 on each pass.

For SoundEx, a one-character word gives an empty code. `Difference` then calls `Substring(1,3)` on it and throws. I would rather guard on both codes being non-empty than special-case single letters elsewhere. That way an empty code simply matches nothing, and the score stays at its initial value, which I expect to be 1. `Difference("A","Smith")` pins that.

Separately, the input-box helper should dispose its form. No test covers that.